The required-field validator judges bound controls only by whether the value is non-null and the text is neither blank nor "0". A date box holding an unparseable date, or a multi-record selector with nothing chosen, can pass. Required checks should look at the actual bound value.

For any IDataBindControl, Validate today accepts when BindValue is not null and Texto is not blank and not "0". That breaks with the new bound controls. DataTextBox always binds a DateTime, never null, so text like "99/99/9999" passes even though Data is DateTime.MinValue. TextBoxSelecaoMultipla binds a uint[] that is empty rather than null when nothing is selected, so the value side of the check can never fail. The "0" text test is also a guess at "numeric zero" made from the text, and it wrongly rejects a string value of "0".

I'll switch on the BindValue type instead. Null fails. A DateTime fails at MinValue. Any ICollection fails when empty. An IConvertible that is neither a string nor an Enum is converted to decimal and fails at zero. Strings, enums and other types such as Hora fall back to the Texto blank check. Controls that do not bind keep the plain Text check. Tests should cover an invalid date, an empty selection, a numeric zero and a string "0".